The tutorial guide page has two public helpers, one that shows the pointing hand and overlay and one that hides them, and both have "Handes" misspelled in their names. Every guide step calls them, so the typo is repeated throughout the tutorial code, and anyone searching for "Hands" will not find them. I want both helpers renamed to the correct spelling and every call site updated, with no change to what the tutorial does. This is part of a wider pass that fixes misspelled and misleading names across the project.

The guide page has two public methods. `ShowHandes(Vector3 pos, float rot)` turns on `Mask` and `Hand`, positions the hand, and sets its local rotation to `Quaternion.Euler(0,0,rot)`. `HideHandes()` turns off `Hand` and `Circle`. The tutorial steps call these throughout. They point at `PageMain.Me.GameBtn`, at the map node from `MapEvent.Me.GetNodeUiPosition(1)`, at `PageLevelInfo.Me.startLevelBtn`, at `PageChara.Me.EnhanceBtn`, and at a few fixed coordinates such as (-867,-451) and (824,-440). Each step hides the hand again before it moves on.

The only problem is the name. "Handes" is a typo, and because the methods are public it spreads to every caller and makes them harder to grep. The other files in this cleanup are the same kind of fix: `stCleard` becomes `stCleared`, a `node` local that actually holds the instantiated map becomes `map`, a `nodeID` that holds a level ID becomes `levelID`, and in the skill code `skillIndex` and `id` become `skillID` and `level`. So I am renaming, not redesigning.

I considered keeping the old names as `[Obsolete]` wrappers that forward to the new ones, so that any external caller keeps compiling. That seems like more than the job needs, so I'll do a clean rename of both methods and every call site. The bodies stay exactly as they are. The positions, rotations and objects toggled at each step remain identical, and the step logic around the calls is untouched. That includes sub-step 3 of the battle guide setting `FlagDemoMove` and calling `StageMgr.Me.PlayMe()`, and the slide step deactivating `DemoSlideHand` before it re-enables `Mask`.

The real risk is references the compiler cannot see. This is a Unity `MonoBehaviour`-style page, so a button's OnClick in a scene or prefab might be bound to `HideHandes` through the inspector. A rename would silently break that binding, and Unity would only log a missing-method warning when it runs. The same applies to any `SendMessage` or `Invoke` that passes the method name as a string. Before committing I need to search the serialized assets and the scripts for the old names as text, not just rely on the build. C# callers in other scripts will fail to compile, which is the easy case. I still need to look at whether anything outside this class calls these methods.

Inside this class I have to update every call. That covers the main-page step, the map step, the level-info step, the battle steps, the slide step, the return-to-main step, and the enhance step. Missing one means a compile error, so the compiler will keep me honest there. No other code in this file needs to change.

For verification, a clean compile is the first check. After that I'll play through the tutorial once from the start. At each step the hand should appear over the same button as before: the game button, map node 1, the start-level button, screen centre during the battle talk, and the enhance button. It should also disappear at the same sub-steps. `Mask` should still stay on after the slide demo, because that step re-enables it explicitly after hiding the hand. If the project has any edit-mode tests around the guide, one that calls each step and checks `Hand.activeSelf` would lock down the show and hide behaviour under the new names.